On the main settings screen, several job and step controls do nothing. Clicking the Job picture settings button opens no dialog. Leaving the external-abort job box, the step name box or the step screen-message box does not store what was typed or picked. The external-abort box's buttons also have no effect. The handler code for each of these exists, but the controls never run it. Device and Pset settings have the same problem. The controls should respond again, each event running its handler exactly once, so that edits are kept and saved.

In this partial class of Main_Settings, the handlers are ordinary private Subs with the right signatures but nothing ties them to events. Those Subs are Job_Picture_Settings_SimpleButton_Click, Job_External_Abort_ComboBoxEdit_Leave and _ButtonClick, Step_Name_TextEdit_Leave and Step_Screen_Message_MemoEdit_Leave. Unless something else subscribes them, the Click, Leave and ButtonClick events fire into nothing. That explains the symptoms: the picture dialog never opens and the text and selections never reach the settings fields. The same gap appears in the Pset and Device settings partials. In the Device partial, the form's worker is also referred to by a new name, Store_Database_BackgroundWorker. That suggests the designer side was reworked and the old wiring was probably lost with it, though I still need to confirm that.

My fix is to put a Handles clause on each Sub, naming the control and event it belongs to. I prefer this to AddHandler calls in the constructor or Load. The Sub names already follow the control_event pattern, so Handles keeps each binding next to its code. It also can't get out of step with the order controls are created. Handles needs the controls declared WithEvents. The designer normally emits them that way, but I need to check the designer file for each control I name, or the code won't compile.

The main risk is double firing. If InitializeComponent or some Load routine still subscribes any of these handlers with AddHandler, adding Handles makes the handler run twice. That would open the picture dialog twice, for example. So I need to search for existing AddHandler calls on these controls and remove any I find. The Leave handlers cast sender to a concrete DevExpress editor type. That is fine as long as each is bound only to its own control of that type.

A test should click the picture-settings button and see exactly one dialog. It should change the step name and screen message, move focus away, and check that the stored values update. It should also use the external-abort box's buttons and check that its Leave stores the selection. The matching Device and Pset controls deserve the same check.